If the user ends a breath hold during the first moments of the count, before the early-stop window has passed, the stop is silently dropped. The maneuver then keeps running as if the user never let go, and the UI stays stuck in the hold state. An early stop should be remembered and take effect once the count reaches its end. A second start during a running hold should still be ignored. Separately, a destroyed hold manager keeps answering the global hold events, and after a scene change it should stop reacting to them.

OnStopHoldManeuver only acts when b_cancel is set or f_timer is above 2.5, which means at least two ticks of the coroutine have run. Any stop before that falls through and is lost. The gate itself is deliberate, so I don't want to remove it or lower the threshold. An early stop is still the user's intent, though, so it has to be kept somewhere instead of being discarded. I'll add a flag, b_stopMissed, and set it in an else branch, but only while b_isManeuverRunning is true. That way a stray stop while idle can't carry over into the next maneuver.

When the coroutine's loop finishes, it checks the flag and calls OnStopHoldManeuver. By then f_timer has probably passed 2.5, so the normal teardown runs: it clears the text, resets f_timer to 1 and clears b_isManeuverRunning and b_cancel. I'll make sure that teardown clears b_stopMissed too. It calls StopCoroutine on the coroutine it is running inside, which is harmless at that point. A start event during the hold should still leave the fill unchanged.

The listeners are added to static EventSystemExtension events in the setup method and never removed. A destroyed manager therefore keeps receiving StartInspHold and the other hold events and touches UI objects that are gone. I'll remove all four listeners in OnDestroy. The same kind of leak with SceneManager callbacks probably deserves the same treatment elsewhere.

Tests should cover three things. First, an early EndInspHold keeps the fill active and a second start leaves fillAmount unchanged. Second, after the count runs out the fill is hidden and the inspiration button is shown again. Third, destroying the manager means StartInspHold no longer activates the fill.